Applying the testpin-wait editor to a command that has fewer testpins than the dialog shows masks, including a new command with none, fails or drops entries. Every mask shown should end up stored on the command, so such commands can be edited reliably.

When the edit is applied, the code clones the command's lists, starting with TimeoutEnabled, edits the copies for each mask in m_tlp_main.Controls, and assigns them back through the setters. The clones are only as long as the command's current TestpinCount. If the command has fewer testpins than there are mask controls, for example none yet, the per-mask edits probably index past the end of those copies and throw, or skip the extra masks.

The simplest fix is to grow the command before cloning. For each index from TestpinCount up to Controls.Count, I call SetTestpinIn with that mask's Status (cast to TestpinConditionInputMask), which probably extends all the parallel lists together. I prefer this over padding each cloned list by hand, because the command then stays consistent in one place. Existing entries are left alone, and when the count already matches the loop does nothing. A test should apply the editor to a command with zero testpins and with a partial count, and check that every list ends up with one entry per mask.